On the initial-account form (frmShokiKamoku), the account-name and account-data grids should be bound directly to the tables of the form's dataset, so values typed into them reliably land in the dataset and are saved with the document.

Right now dtKozaNameBindingSource and dtKamokuDataBindingSource take their DataSource from dsShokiKamokuBindingSource, with DataMember set to "dtKozaName" and "dtKamokuData". So each grid reaches its table through a second BindingSource over the dataset rather than through the dataset itself. That extra layer probably means the child lists depend on dsShokiKamokuBindingSource's state (its position, any DataMember, or a reset of its list). Rows the user edits may then not be the rows the save code reads from dsShokiKamoku. Pointing both binding sources straight at dsShokiKamoku makes each DataMember resolve against the typed dataset's own tables.

I am keeping the table BindingSources themselves so the grid bindings stay as they are. dsShokiKamokuBindingSource stays declared, but I still need to check whether anything else on the form binds through it. A test should open the form and type into cells of both grids, going through the grid's BindingSource rows as FormHelper.SetCell does. It should then give the document a file name with NameDocument and click save. Finally it should check that the saved data holds the entered values.